The Devis document generator still sits in the old PRIDALOR.DartusPrinting namespaces and builds documents of type DartusGenDoc. Meanwhile the printing module is being moved over to the Obronia naming, with DocPrint, DocGen and the other printing areas relocating. As long as this class keeps the old names and imports, it falls out of step with its neighbours and will probably stop compiling. The generator should fit the renamed module and keep building the same Devis document.

Right now this generator lives in PRIDALOR.DartusPrinting.Devis.DocGen. It imports the DocPrint and DocGen namespaces under DartusPrinting, and it exposes DartusGenDoc in two places: the d_deckBlattGenDoc field and the return type of Build. Inside Build it calls GetD5Doc with DartusGenDoc.eDocT.eDevis. The neighbouring files I'm touching, such as the PosPrintBlockFactory layouts, HeaderPrintBlock and PersOrgConverter, already move to PRIDALOR.ObroniaPrinting.*. That means every DartusPrinting reference here has to follow, or it won't resolve.

So I'll change the namespace to PRIDALOR.ObroniaPrinting.Devis.DocGen and point the imports at ObroniaPrinting.DocPrint and ObroniaPrinting.DocGen. I'll also replace DartusGenDoc with ObroniaGenDoc in the field, the Build signature, the local variable and the eDocT.eDevis enum access. DartusToolBox02 still has its old name, but another file now pulls it in with "using static", so it is probably a static class and should be imported that way here too. I'm also dropping the PRIDALOR.Extensions import. I still need to check whether anything in this file relies on those extension methods, because removing the using would break the build if it does.

Build now returns ObroniaGenDoc, so every caller that stores or passes the result as DartusGenDoc needs updating, along with any other code that reads d_deckBlattGenDoc. The GetD5Doc signature also has to match the new type. No logic changes. The behaviour worth checking is that Build on an NPKDevis still produces a document of kind eDevis, named after the loaded file name, just as before.